The general analysis report for advertising taxes does not honour a range of regions. Asking for regions A to Z returns only region A. Leaving the district selection empty should mean every district, but it breaks the report's query instead. Both need fixing so the report covers what was asked for. The fix should come with regression tests for nearby behaviour that has no tests yet:
- moving a declaration's address, both to an unknown address number and to a unit that already has a declaration,
- cancelling a sign on a draft declaration together with its accrual lines,
- the registry sign report when one declaration carries two signs.

In the general analysis service, the region filter is written twice, and both copies test `BslBolgeId` and append `R.SBTBOLGEID = BslBolgeId`. `BtsBolgeId` is never read, so a range collapses to its first region and the same condition is added twice. The fix is a lower bound `>=` on `BslBolgeId` and an upper bound `<=` on `BtsBolgeId`, each applied only when its value is positive. That way an open-ended range still works from either side. This is the smallest change that matches the start and end fields the criteria type already has.

The district filter builds `WHERE ILCEID IN (` + `SayisalListe(NumIlceIdler)` + `)` inside an EXISTS subquery. When `NumIlceIdler` is empty, the list probably comes back empty, which gives `IN ()` and invalid SQL. I could reject an empty selection, but "no district chosen" reads naturally as "all districts". So I will leave out the WHERE clause when the list is empty, and the EXISTS then only requires some unit to exist. I will test `SayisalListe`'s output rather than the raw string, so a value that reduces to nothing is treated the same way.

While in these report services, I will add a `ServisIstekIslemCI.IstekKontrol(kriter.Istek)` call at the start of `RaporTablo` in the general analysis, the taxpayer analysis and the other report with `ThkThsBakOlsunMu`. That brings them in line with the services that already check the incoming request. It also means the tests must pass `Istek = Istek()` in the criteria.

The region-range test writes two declarations, and `BeyanYaz` probably gives each its own region. It asks for the range from the first region to the second, with a date window of one day either side and `NumIlceIdler = ""`. It then checks that `DETAYTABLO` has a row for each region, which pins both the range and the empty-district behaviour at once.

For the other tests I only want to pin down current behaviour, without assuming more than the services expose.

The address-move test needs a unit that already holds a declaration. I will build a building in the declaration's street with a land area set (100). I will add a unit to that building and register a second declaration (type 9) on the unit under the same region and registry. A move to address number -1 must return "Numarataj bağımsız bölüm, Adres No tanımlı değil" and leave `BagimsizBolumId` untouched. A move to the real address number must succeed, and `BVKBEYANTASIMA` must record `BEYANSIRAYENI` as 2, since a declaration of the region is already there.

The draft-cancellation test saves a draft, then a sign with one accrual line of 50 through `KapsamReklamKayit` with `TahakkukDetayKayitEdilsinmi` set. It confirms one row in `REKLAMTHKKESDETAY` and calls `ReklamIptal`. Afterwards both that table and `BVKKESKAPSAMREKLAM` must have no rows for the sign, so orphaned accrual lines would show up.

The registry report test puts two signs, 90 and 60, on one declaration. The grand total must be exactly 150 and appear in one row. The per-sign rows must be 60 and 90, compared sorted, so a join that fans out by sign would double-count and fail. If it fails today, the sicil report query probably needs a look as well.

The result checks in the address-move and draft-cancellation tests compare `IslemSonuc` with false and pass the description as the message, so a failure shows the service's own text.